Two mission bugs need fixing. When a player in the last mission set wins its ninth trophy, the game moves the current set past the end. The next match then breaks. The last set should simply stay current.

In the fourth set, the "New Ball" and "New Player" store missions are awarded to players who never unlocked anything in the store. Unlocking the stadium marks the wrong mission as done. Each store mission should be won only for the item actually unlocked. Both problems give players trophies or progress they did not earn.

The rollover logic appears in several places in GameManager: during setup, in OnPause, after BBAchieve19 and in GameOverProcess. Each time, BBCurrentAchievmentTrophies above 8 resets the count and adds one to BBCurrentAchievmentSet, with no upper limit. From the last set, that creates a set index with no missions, and the next match probably fails when it looks that set up. I'll add the same guard at every site: roll over only while the current set is below achievements.Length. I'm keeping the per-site copies rather than refactoring, so the change stays small. I still need to confirm that 5 really is the last valid set value under that comparison.

In case 4 of the mission check, BBAchieve41 and BBAchieve42 are awarded when the key is missing or equals 1. A missing key should mean "not earned", so the condition becomes key present and equal to 1. The stadium unlock branch writes BBAchieve43, but the New Stadium mission is 45, so it has to write 45 instead. The BBAchieve45 condition needs the same tightening. The test scene's mission table also needs its text updated: the "Loyal" entry becomes "New Stadium", and Collector's description should refer to it.

The tests should pin down three things. First, with the set at 5, eight trophies, and the other missions already won, a Floor shot awards Collector. The set must stay at 5, and a following match must start with no script errors. Second, in set 4, buying StreetAlley with enough XP should show "New Stadium" and leave BBAchieve45 at 0 afterwards, which is probably what AchieveTrophy stores once a mission is won. Third, BBAchieve41, 42 and 43 must never be created.